The pet display class no longer fits the controller types it works with, so the project does not build. The full pet setup hands each new sub-controller its owning controller through a plain object, although MeController is typed as an ActionControler. When a pet's targets are cleared, the pet AI's current target is reset using a role-data null, although that target now holds a display. This matters now that the AI base class is being extended for charmed roles, which pick a display as their target. Pets should set up and clear their state against the real types, with behaviour unchanged.

Right now the pet display's full setup adds a SkillController, PetAttackController, BeAttackedControllerBase, MoveControllerBase and PetAiController to the game object, plus a TrumpTalentSkillController unless one is already there. For each one it sets the back-reference (MeController, or meController on the be-attacked controller) to the display's Controller cast to ActionControler and then wrapped in `(object)`. On the AI base class, MeController is a public ActionControler field. Assigning an object-typed expression to it needs an explicit downcast, so these statements do not compile. The other controllers probably declare the field the same way, and I still need to check each one. The method that drops the pet's attack displays has the same problem. It resets `_currentTarget` on the PetAiController with `(BaseRoleVo) null`, but that target is probably a display now, matching the ActionDisplay that the new charm targeting in AiControllerBase returns.

I am fixing the types, not the behaviour. The inner `as ActionControler` cast already gives the right static type, so I drop the object wrapper and assign that result directly. I keep the `as` cast rather than reaching for another accessor. The ActionControler comment in that block already says every sub-controller's MeController points at the same controller, and that Init runs only after MeController is set. Keeping the same expression and the same order leaves that intact, including SkillController.Init coming after its assignment. For the target reset I use `(ActionDisplay) null` so the null literal matches the field. A bare null would also compile, but the explicit cast keeps the intent readable next to the other nulls on that line.

On edge cases, the `as` cast can still produce null if Controller is not an ActionControler. That was true before as well, and the owners then get a null back-reference exactly as they would have. The reset still casts AiController to PetAiController with `as` and dereferences the result without a check. The comment above it says this relies on the full setup having installed a PetAiController. I am leaving that assumption as it is, and not adding a guard that would quietly hide a pet set up the short way.

Other pieces probably have to agree with this. PetAiController has to declare `_currentTarget` as an ActionDisplay and use it that way in its own targeting. Any other place that sets MeController through an object cast, in other displays or controllers, will fail to build in the same way and needs the same treatment. It is also worth checking that nothing else still writes a role-data value into the pet's current target.

A test should build a pet through the full setup and check four things. Each installed sub-controller's back-reference should be the display's own ActionControler. The display's Controller should hold the PetAiController. After the attack displays are dropped, the pet AI's current target should be null and the three attack display fields should be null. Building the project at all is the first check.